In the referral-points lookup, the order id, shop code and VIP type are pasted straight into the query text. A value containing a single quote, such as a VIP type name with an apostrophe, breaks the statement or matches the wrong rows. These lookups should work for any text value, so points are credited reliably.

Right now the method builds two queries by string concatenation. The first joins c_customerinfo to c_customerorder on customerid and filters on b.orderId, using the value in the parameter named introducerid, which despite its name is treated as an order id. The second reads s_vipdiscount by shop_code and discount_name, where discount_name is the viptype read back from the first result. None of these values is quoted-escaped. An embedded apostrophe ends the literal early, so the query fails or filters on something other than what was meant. The viptype is stored data, so it can carry that character just as easily as the caller's inputs.

The data layer is used here as ExeSqlDal.Instance.GetList with a plain SQL string, so moving to parameters would mean changing that layer. Instead I'll wrap each value in the escaping helper Esc, which I believe the class already has for other queries. I still need to confirm that it doubles single quotes and handles a null value. A test should run an order id and a VIP type containing an apostrophe and check that the right discount row comes back with no syntax error.